The driver's receipts to the communicator go out without the communicator's page, and module-state messages are ignored. A state report saying the recipient modem's channels are faulty should mark the matching telephone-line (ГТС) channel as faulty. The tests should cover both, so the receipts and channel health actually reach the monitoring side correctly.

Today the test reads the receipts the stub collects and checks only byte 18 of each dash-separated hex string: A5 for the alarm and B5 for the arming. Nothing checks how the receipt is encrypted. Nothing sends a module-state frame either, so channel faults reported by the communicator never get tested. The fix itself lives in the driver, probably where receipts are built and where incoming frames are parsed, and that still needs a look. In the test, I pin the encryption marker by taking Substring(3, 2) of each receipt together with byte 18. I expect "01 A5" and "01 B5", which makes both the ordering and the page value fail loudly if they drift.

For module state, after the restore event I set entity 332 to Condition=180 directly in the database, so any change is visible. Then I feed the stub "frame 0002AA000003", which is state 3, meaning recipient modem 1's channels are faulty. Processing is asynchronous, so I poll with SpinWait.SpinUntil for up to 20000 ms until Condition reads 182, rather than asserting right away.